The Outlook calendar plugin code carries needless noise: repeated (TimeSpan) casts on the day start shift, single-use locals and fully qualified global:: names. I want it tidied so it reads cleanly, with exactly the same import and ordering behaviour.

In OutlookCalendarActivityFetcher, each day's call to OutlookCalendarImporter.GetEvents casts dayStartShift to TimeSpan three times: once each for WindowsDayStartShiftHelper.AsStartDateTime, AsEndDateTime and the final argument. The value probably already is a TimeSpan, since it comes from GetDayStartShift(), so the casts do nothing. I still need to confirm that it is not a nullable TimeSpan, because then the casts would be real unwraps and dropping them would not compile. If the types already match, I drop the casts rather than adding a typed local, because a local would only move the noise somewhere else.

The same cast sits in OutlookCalendarDayViewLoader, so I remove it there too. While I am at it, I fold the declare-then-assign of activities in the Exchange loader into one line. I return the Google DayViewLoadResult directly, pass appTooltipDescription straight through in the importer, and shorten the global:: names in OutlookCalendarTimeline. A test should pin down that nothing changes: with a nonzero day start shift, each day's fetch window is the same as before, and events still come out newest-first by EndTime within each day.